The scene tests stop too early. For the avatar theme showcase and the new cloth animation, they only check that the first assets were asked for, or where the first exception lands. They do not check that the scene plays through, opens its page, and that a link from that page works. The gacha test still expects a stop at the atlas, even though the scene now gets further. The boot camp test assumes the avatar is always downloaded, but a device that already has it does not download it again. The tests should cover the full paths the game now supports.

Today every link test goes through RunLink. It clears the server's request list and runs the game with one link sent from the home scene. It then returns the log from that link onward, along with the requests the server saw. That fits scenes that load and then fail or stop. It cannot follow a scene that finishes its animation and opens a web page, where the next step is a link sent from that page. The showcase test only checked the scene, the avatar-info post and the theme parts, with 1500 frames. The cloth test checked the m6003 monster request and looked for ModeNewClothStart in the first exception. Neither one shows that the scene completes.

I need a second way to drive a run. I'll call it Follow. It sends the first link from SceneWebHome. It waits until the server has seen a given request, such as "GET avatar/theme" or "GET job-degree/brandnew-effect", which marks the product page opening. Then it sends the page's next link. It quits with application_quit once the scene that link leads to shows up, and only after the "link:" line for that next link has been logged. Without that guard, the cloth test would quit at the first SceneWebHome instead of the one reached from mypage. The wait is capped at 10 seconds so a scene that never opens its page still lets the run end. The assertion on the awaited request then fails with a clear reason rather than hanging. The run gets 8000 frames. I'm counting on GameRun.Run taking a sender callback alongside the per-line one. Whether that overload already exists needs a look.

Both callbacks share state. The line callback runs on the game's output, and the sender waits on a ManualResetEventSlim set at home. So the event tells the sender when home has been reached, and a plain flag tracks whether the next link was logged. Reads of the server's requests go through a small Had helper that locks State, just as RunLink does around Clear and ToArray.

For the showcase, I keep the existing checks on the theme's parts and the avatar-info post. I add that "GET avatar/theme" was requested, and that no "[Exception]" appears before SceneGachaAnimation is reached. Exceptions after that belong to the gacha scene, whose animation depends on objects wired in the editor. For the cloth animation, the m6003 request becomes part of the precondition, because the page only opens once character and stage have loaded. So I assert the brandnew-effect request, the exact sequence "link: appcommand://page=mypage" followed by "scene: SceneWebHome", and no exception anywhere in the log.

The gacha test's expectation moves forward. The scene now loads the gacha texture pack from appli, so I assert that request. The first exception should now name SceneGachaAnimation.CreateAnimationObject instead of ModeLoadAtlasStart, because the engine-side animation scene is still not available here.

The boot camp test asserted a GET for body_m_ from appli. Once an earlier run on the same device has fetched that avatar, it is probably read from disk and never requested again. So the test would depend on test order. I check instead that a body_m_*.unity3d file exists somewhere under the device directory. That holds whether this run downloaded it or an earlier one did, and it still shows the player's avatar was loaded before ModePlayingStart.